When records are fetched through AS_GetRecords, the caller's parameters always come back as an empty string. Any parameter values the service returns are lost. The caller should receive the parameters the service actually hands back after the call, so output or round-tripped values can be used.

Right now the wrapper forwards ObjParams by ref to com.AS_GetRecords, and ObjParams may be updated by the service. Afterwards it overwrites Params with "" instead of copying ObjParams back. The same assignment appears in three places: the normal path, and the two retry paths that run after InicializaServer when a communication or timeout exception is caught. So every return value is wiped. I want all three paths to assign ObjParams to Params. If I fix only the main path, retried calls would still return "", and that would look random to callers. The existing test assertion that Params equals "" encodes the bug.

In the test, Leer is called with DBNull.Value and then with an object array, and the fake probably echoes the parameters. It should now expect new object[] { "" } for the first call and new object[] { 1, "x" } for the third. The logged call strings stay as they are.